Controls placed inside Bootstrap containers do not reliably keep state set on the first GET once the page posts back. This covers page control tabs, popups, callback panels and form layout items, and the problem can depend on whether Page_Init adds the container to the form before or after filling it. A text box should keep its text, a label its text, and an untouched postback should raise no ValueChanged. Typed values should post, with ValueChanged before the button's Click. A tab should keep its icon and badge, a data-bound tab its class, and a list box its item icon. Pages that set these only when !IsPostBack depend on it.

Right now the only test of this through a real page sits with the form layout tests. It puts a text box in a layout item and another in a page control tab, sets "Ann" when the request is not a postback, and checks the values and that no ValueChanged is raised. That test only builds each container fully before adding it to form1. It never covers the other common order, where Page_Init adds the container to the form first and fills it afterwards. It also skips popups and callback panels, plain ASP.NET controls inside the content, and tab visuals such as the icon and badge. So state that goes missing in one of those shapes would not be caught.

The probable cause is when the content's children start tracking view state compared with when they join the live control tree. A child added to a container that is already in the form catches up on the lifecycle at once. A child added to a detached container catches up only when the container joins. If the content collection's controls are moved or rebuilt along the way, what Page_Load writes, or what view state restores, may land on an instance that is no longer rendered. I still need to confirm the exact path in the content and container code. Whatever the fix, it has to hold for both orders and for all four container kinds, not only the two the old test happened to use.

A few things are not covered by containment at all. A tab's TabCssClass assigned in TabDataBound, and a list box's ItemImage.SpriteProperties.CssClass, are set only on the first GET. On postback there is no DataBind, so TabDataBound does not run again. The tabs come back only from saved state, which means the class has to be stored with each tab. Likewise the sprite CSS class has to be part of the list box's own state. TabIconCssClass and Badge.Text on a tab page are the same kind of case, so I am checking them alongside the content.

I am merging the old layout test into the postback tests and making it broader, rather than adding more single-purpose tests next to it. One page with a helper that builds a text box and wires its ValueChanged can cover all five containers in a single chain of requests. The old test then adds nothing and can go. I keep the Tests.Behind.Create factory and the Page helper, because that is how the other postback tests build pages.

The first test needs three answers: the GET, an empty postback, and a postback of "pc2$b=Bob" together with the go button. On the empty postback, every name must render value="Ann": pc1$a, pc2$b, popup$c, panel$d and layout$e. No "[changed" may appear. The label must render as pc2_label with "Set". The tab markup must show the fa fa-user image span, then the text "Two", then a badge of 7. On the third answer the output must begin with "[changed b][click Bob]", which pins both the posted value and that ValueChanged fires before Click. The button reads boxes[1], which is b, so the click also proves the posted text reached the control by that time.

The second test needs only the GET and one empty postback. The li for Home must carry "tab-Home active" and the one for News "tab-News". The list box must render the fa fa-star image before "One". These exact strings depend on the current render format. If that format changes, the assertions will need to change with it, even when the state is kept correctly.